When the Cynap's Skype account list changes, for example when the settings or Office 365 account is removed, the module still treats that account as present, because it remembers the index from an earlier reply. Each reply should reflect only the accounts it actually contains.

In the reply parser, the loop runs B from 1 to E and assigns B to GNSKYPESETTINGS when SKYPEACCOUNTS[B].ACCOUNTTYPE is "settings". It presumably does the same for the Office 365 type into GNSKYPEOFFICE365. Nothing in this method ever sets those globals back to 0. An index found in an earlier reply therefore survives a later reply that no longer lists that account type, and it also survives a reply with E = 0, where the loop body never runs. Downstream code then acts on an account that is gone, or on a stale slot number.

The fix is to zero both globals right before the loop, so each reply rebuilds them from scratch. I want the reset here, inside this method, not scattered through the callers. That keeps the "last match wins" rule for duplicate types intact. Other code that reads these globals still needs a look to confirm it treats 0 as "absent". A test should check three cases: a reply missing an account type clears that index, an empty reply clears both, and duplicate types still give the highest index.